The BillingTriggers startup code has small redundancies that make it noisier than it needs to be. There is a pointless null-coalescing to null, a trailing bare return, and an unused parser result variable. These should be cleaned up without any change in behaviour, so the argument handling is easier to read and produces fewer compiler or analyzer warnings.

In the options handling, `_mConfigName` gets `_opts.ConfigName ?? null`, which is just `_opts.ConfigName`, so dropping the coalesce changes nothing. The `IsNullOrEmpty` and `File.Exists` checks that follow still handle a missing value. The method that logs the mode also ends in a bare `return;` in a void method, which does nothing. In `ParseArguments`, the chain of `ParseArguments<Options>`, `WithParsed` and `WithNotParsed` is stored in `parserResult`, and nothing reads that variable. The callbacks `ParseOptions` and `ParseError` do the real work, so I can call the chain as a statement and drop the local. Assigning to a discard would also work, but a plain statement is cleaner.

The same cleanup fits two spots elsewhere: a `billable` list and a `whereAmI` string, each set to a placeholder and then overwritten at once. I'll fold each into a single initialized declaration. No tests should change. At most, a check that parsing still runs the option handler and rejects a config path that doesn't exist.